The hand-written Blazor components in the app still read like generated output. Render methods use a `__builder` parameter, there are fully qualified type names where a using already covers them, `this.` qualifiers are redundant, and literals such as the default max output tokens or profile id are hard-coded. This makes the components hard to read and maintain. The goal is to tidy them into idiomatic C# without changing any rendered markup or behaviour, starting with the not-found page.

The not-found page builds its render tree by hand. It names the builder `__builder`, and the PageTitle child content is a lambda with a fully spelled-out parameter type, `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder __builder2`, cast to a fully qualified `RenderFragment`. None of this is wrong, but it reads like tooling output and is out of step with the other hand-written components that already name the builder `builder`. I want to rename the parameter to `builder`, shorten the cast to `RenderFragment` (the class already resolves `ComponentBase` and `PageTitle` unqualified, so the namespace is probably already imported), and let the inner lambda infer its parameter, naming it `title` so it doesn't shadow the outer `builder`. The sequence numbers 0 through 4 and the markup strings, including the `\r\n` separators and the em dash in the title, must stay exactly as they are. Renumbering or reflowing the text would change diffing and output.

I'm leaving the `BuildRenderTree` signature's qualified `RenderTreeBuilder` alone. That keeps this pass small and consistent with the sibling components, which get the same treatment: the same rename in Skeleton, `this.` dropped in ReviewInProgress, and named defaults instead of 8192 in SetupModelStep. A render test should check that the title is "Page Not Found — Diffsift" and that the error section with both links renders unchanged.